When a driver configuration file is walked block by block and no header remains at or after the given index, GetConfigLines goes wrong. It starts its range at line 0 when it should return nothing. Past the last block it should give no lines and return the line count, so callers stop cleanly.

Right now GetConfigLines calls FindIndex(lastIndex, match) to find the header and then searches again from first + 1. If no header exists at or after lastIndex, first is -1. The next search then starts at index 0 and picks up the first header in the whole list, and the range begins at the top of the file. A caller that walks blocks by passing the returned index back in can therefore reread earlier lines as a block once it has passed the last header. The comment even says that a missing header makes the range start at index 0.

I want to return early when first is -1. That gives an empty matchedLines and returns Outerlines.Count, which sits at or past any valid lastIndex, so a walking loop ends. This is cleaner than letting the second search run and then clamping afterward. It also keeps the existing contract, where the return value is the next header's index, or the end of the list when there is none. The doc comment needs to state this case. A test should pin it: a list with a header at 1 and lastIndex 3 should give an empty block and return 3. I should probably also check callers that assumed the old result.